When loading config settings with the loader shown, any failure during the fetch leaves the loading dialog stuck on screen. The stored config table is also wiped and rewritten even when the fetched settings are not applied. The dialog should always be dismissed, and the cached settings should only be replaced when new values are actually taken.

Right now the `isLoader` branch that hides the dialog through `Device.BeginInvokeOnMainThread` sits at the end of the try block. Any exception before it, such as a failed request or a problem while assigning settings, jumps straight to the catch. The catch only calls `ex.LogException()`, so the dialog is never hidden. I'm moving the hide into a finally after the catch. That way it runs on success and on failure, which is the pattern `GetItems` already uses. I'm keeping the catch, because callers probably don't expect this method to throw.

The second problem is that `DeleteAll` and `Insert(devConfig)` run outside the inner block that copies `WebAppUrl` and the radius values into `Configuration`. When that block's condition is false, the saved row is still deleted and replaced with a `devConfig` that was never applied. That row might be null or incomplete. I'm moving both calls inside that block so that the in-memory values and the table only change together. Tests should check three things: the loader is hidden when the fetch throws, the stored `ConfigSettings` is left alone when the condition fails, and it is replaced when the condition passes. I'm also tidying the wording of the `GetItems` doc comment.